The parameter names on two setters in CDPlayerArmyUnit are cryptic: SetArmyType takes "et", and SetOffsetRadis takes "xO" and "yO". Callers reading signatures or tooltips cannot tell what to pass. The parameters should have self-explanatory names, with behavior unchanged.

SetArmyType(int et) just assigns et to armyType. SetOffsetRadis(int xO, int yO) copies its two arguments into xOffsetFromAnchor and yOffsetFromAnchor. Both work, but the names "et", "xO" and "yO" say nothing about what they hold. "et" is especially confusing, since the field is armyType. I'll rename them to type, xOffset and yOffset so each matches the field it sets.

I could also fix the misspelled method name SetOffsetRadis. That would touch every call site, though, and risks breaking code elsewhere in the project. I'm keeping the change to parameter names only, which are local to each method.

The one thing to check is callers that pass arguments by name in C# (et:, xO:, yO:). Those would stop compiling, so I'll search for them. Behavior doesn't change, so the only test needed is that both setters still store their values in the right fields.